The bulk insert for payroll accounts (Insert_Lohn_LohnKonten) logs its failures and returns nothing. The caller cannot tell a load that wrote its records from one that could not connect or threw. The list is always cleared afterwards, so those records are gone either way. Callers need a plain success or failure signal from this insert so they can react to a failed load instead of assuming it worked.

Today Insert_Lohn_LohnKonten is void. When the connection cannot be opened it logs "Verbindungsfehler SqlBulkCopy" and returns early. That path only writes to the log and never shows a message box. Every exception ends in the catch block, which shows a message box when running on site and then logs. The finally block clears the list in all cases. Nothing reaches the caller, so the dispatching BulkInsert_To_SqlDatabase cannot report anything either. I make the method return bool. The connection-failure path and the catch block return false, and true comes after the try/finally once the write has gone through. The list is still cleared on every path. Errors stay swallowed rather than rethrown, because existing callers count on no exceptions and on the message box behaviour.

The other insert routines and both dispatchers move to bool in the same way, so the result passes straight up. Unknown table names and empty lists still return true. A null list still throws out of finally. The doc comment has to say false means no connection or a caught exception. Tests should cover three things: a failed connection returns false, a throwing write returns false, and a successful write returns true. In all three the list ends up empty.